Barcode validation errors should no longer be tied to help topics. The error link under a barcode's data currently opens a help topic for each error, and that linkage is no longer wanted. The test suite should stop depending on it.

Right now a test asserts that `BarcodeErrorConverter.BarcodeErrorToHelpID` maps errors to help IDs. `BarcodeError.InvalidChar` maps to `CalrorexHelp.BC_InvalidChar`, `BarcodeError.HasLowerCase` maps to `CalrorexHelp.BC_UpperCaseOnly`, and `BarcodeError.None` maps to -1. That test is the only reason this file imports `DYMO.Common`, probably for `CalrorexHelp`. Once the error-to-help mapping goes away, the test has nothing left to check. If I kept it, it would fail to compile or pin down behaviour we are dropping.

I could keep the converter and make it return -1 for every error. That would leave a dead method and a link that does nothing, so I'd rather remove the mapping and the test outright. The code that still needs a look is probably elsewhere: the converter itself, whatever binds the link under the barcode data, and any help constants only it used. In this file, the QR data checks such as `IsQrCodeDataText` and `IsTelephoneContentValid` stay as they are. No new test is needed. The remaining assertions should still build without the `DYMO.Common` import.